The test suite covers the menu and settings screens, but most of the game runs without any test. Playing a level is unchecked: camera orbiting, retrying, winning with vibration and the tally screen, and leaving by menu or Escape. The tally's next-level logic, rope bending and mesh building, the demo rope, the level editor's seed and export, analytics start-up and event formatting, and debug drawing are also unchecked. I want end-to-end tests for each of these flows, driven through the existing host harness, so that regressions in gameplay or tooling show up before release.

Today the suite ends with checks on navigation between the main and settings views, using helpers like NewPrefs, Active<T>, and a Host that takes scripted commands such as "tap", "wait", "drag", "key" and "move". Gameplay and the supporting systems have no coverage. My plan is to add several facts to the same test class so they reuse those helpers and fake engine types, rather than build a separate fixture.

For the play flow I start from prefs with the tutorial done, tap Level_01 and wait. Then I assert that GameScreen.CurrentLevel is set and that there are more than two rope points. A horizontal drag should move the camera while keeping its distance from the origin at GameController.CamDistance. Retry should give a new level object and put the camera back where it started. A long vertical drag should clear the rope points. After waiting, the output should contain exactly two "Handheld.Vibrate" calls, the tally view should be active and the camera level. Going to the menu should clear CurrentLevel and record "Level_01 complete" in the host state. For Escape I load Level_02 and check that it also tears down the level and its points. I split output strings on the vibrate token to count calls, because that pins the exact count rather than only that it happened.

For the tally I mark Level_02 complete first. That way, showing the tally after Level_01 should skip ahead to Level_03 and show the next button. On the last level the button should hide. There is one edge case: a next-level name missing from the list, with the current level unmarked, should restart the walk from the first level and land on Level_03 again. I trigger the view with Host.Frames so its enable logic actually runs.

For the ropes I drag an anchor past a sphere and check that the rope wraps it, that the total length grows and that the mesh sizes follow the ring formula. I then disable the sphere and expect the rope to drop back to two points and 16 vertices. I also test VertexCollection directly with two welded profiles. That pins the vertex count, the z of the second ring, the triangle count, and that every vertex index is used. A direct test is better than only an end-to-end one here, because the welding math is easy to get wrong by one. The demo rope should seed at the fixed points shown and follow a moved anchor.

For the editor I clear Level_01's points and load it into ECSRopeGen. It should seed two points, the second offset by twice the rope width. After a few W key presses it should export JSON with more than two points and the camera rotation. I assert that the rotation is non-zero so the equality check means something. I use a temp file so the test writes nothing into the project.

Analytics needs checks that start-up logs FB.Init, FB.ActivateApp and GameAnalytics.Initialize and sets the frame rate to 60. Pausing must not re-activate the app, but resuming must. On Android the frame rate must stay untouched, and I restore the platform in a finally block. GA wrapper events should print in a fixed line format, including empty slots and null fields as "{}". Debug drawing should produce one line per neighbour pair and one mesh draw per point, scaled by twice the width. No production code changes for any of this, only assertions.